Opening a database whose password contains a semicolon does not work: the text after the semicolon is read as more connection-string keywords instead of as part of the password. Any password a user can set on the database should reach the provider exactly as typed. Otherwise those databases cannot be opened, or fail with confusing errors.

Right now `Open` builds the connection string by plain concatenation: `ConnectionStringPrefix`, then `PathDB`, then `ConnectionStringSuffix` (which ends in "Jet OLEDB:Database Password="), then the raw `Password`. Nothing quotes the value, so a semicolon ends it early, and the rest is parsed as further keywords. Characters like quotes or an equals sign can also be misread. I could wrap the value in quotes by hand. But then I would have to redo the doubling rules for embedded quotes, and it is easy to get wrong. `System.Data.Common.DbConnectionStringBuilder` already knows when and how to quote a value.

So I will replace the suffix constant with a bare key, `PasswordKey`. I set the password on a builder under that key and append its `ConnectionString` after the prefix, the path and a separator ";". The comments on the constants need rewording to match. Setting a null value on the builder probably removes the key, which would leave only a trailing ";". That is probably harmless, but it needs checking. A test should open or build strings with passwords that contain a semicolon, double and single quotes, an equals sign and leading spaces, plus an empty password. It should check that the provider receives the value unchanged.